When the joint elevation constraints across connected pipes cannot all be satisfied, the design step throws "Kot kısıtları çözülemedi." and the user gets no proposal at all. I want a fallback that still gives a usable elevation proposal for a single pipe. Locked ends must stay where they are, and a free end must only move as far as that pipe's own minimum slope requires.

Today the solver tightens the upper bounds over all edges together. If it still sees changes after iterating, it throws InvalidOperationException. Otherwise it returns a DesignProposal per edge, keeping locked Za/Zb and taking free ends from the upper array. The whole design is all-or-nothing, so a single conflicting lock or slope limit leaves every pipe with nothing. I'm adding a per-pipe fallback that looks only at one DesignEdge. The needed drop is MinSlope13 times Length. If Za minus Zb falls short of it and B is free, I lower Zb to Za minus the needed drop. Only when B is locked and A is free do I raise Za instead. Lowering the downstream end comes first, which probably matches how the network is built.

I'm deliberately leaving MaxSlope13, MaxDrop13 and the ground/cover values alone. This is the smallest move that meets minimum slope, not a full redesign. If both ends are locked, the pipe comes back unchanged even when its slope is too shallow. If the slope is already enough, nothing moves. Tests should pin down four cases: B moves when free, A moves only when B is locked, both locked leaves the pipe untouched, and an adequate slope is returned as is. The callers that catch the exception and switch to this fallback still need to be wired up and checked.